When reading firmware info from a BKU fails, its state in the graphic view gets replaced by an empty or invalid entry, so the display loses whatever state it had. Failed reads should leave the previously stored state and the picture untouched.

Right now the refresh method creates an Updater for the BKU and calls ReadFirmwareVersions and ReadFirmwareStates on a background task. It then writes the returned state into _states under bku.Address and invalidates klGraphicBox, and only after that checks whether versions and state are both non-null. If a read fails and state comes back null, the dictionary entry for that address gets overwritten with null. The graphic box then redraws with missing data, and whatever painted it probably has to cope with a null entry.

The fix is to move the dictionary write and the Invalidate call inside the existing null check, next to the tree node text update. I'd rather do that than add a second check or store a placeholder state, because the branch already there is the one place where the data is known to be good. The one subtle case is versions non-null with state null, or the other way round. Both now skip the update. A test should check that a failed read keeps the earlier _states entry, and that a successful read replaces it.